The status of a CountObject is exposed through a public property called `StatusText1`, and it is backed by a private field that is itself named `StatusText`. The names are confusing and break ordinary C# naming conventions. Anyone writing a word counter has to remember to use the odd "1" suffix. The status should be read and written through a property simply called `StatusText`, and the behaviour should stay exactly the same.

Right now CountObject keeps its status in a private field named `StatusText`, which starts as "未统计". It exposes that field through a public property named `StatusText1`. Inside the class, some code uses the field, such as the constructor, the comparer's FIELD_STATUS_TEXT case and the count wrapper. Other code uses the property, such as clearState and ToString. Every extractor, including the image OCR one here, sets `countObject.StatusText1` right before it calls `progressWatcher.Report`. The base `count` method checks `StatusText1.Equals("已统计")` to skip files that were already counted. The "1" suffix is probably there only because the field had already taken the natural name.

The fix is to rename the field to camelCase `statusText` and the property to `StatusText`. Then every caller uses the PascalCase name, and the class uses the lowercase field internally. I'm doing a rename and not adding a second alias property, so the old confusing name does not stay around. In this file, all four assignments in the OCR path change. These cover the OCR-disabled case, the recognising message, the no-text-found message and the file-locked catch. The strings stay identical. The other counters, the base counter and CountObject itself need the same rename. Any UI binding or column that refers to `StatusText1` by name still needs a look, because a binding by string would fail silently. A test should check that a fresh object reports "未统计", that the "已统计" skip still works, and that sorting by status orders objects the same way as before.